The controllers keep their logger in a field called `l`. It is used in almost every catch block, for `CreateLog` and `LogAudit`, and the single letter is hard to read. It is easy to confuse with `1` or `I`, and it is awkward to search for. MaxController is a partial class whose parts all share that field, so an unclear name spreads across several files. I want the logger field to have a clear, descriptive name in MaxController and HRMSController, and in every place that uses it. Logging behaviour, messages and responses must stay exactly as they are.

Today MaxController declares `private Log l = new Log();` next to its SQL command, connection and adapter fields. Every catch block in the class goes through that field. The usual pattern sets `response.Status` and `MessageDescription`, builds an InternalServerError response, and calls `l.CreateLog` with the controller type name, the action from route data and `ex.ToString()`. A few catch blocks also call `l.LogAudit` with `UserResponseActions.EXCEPTION`, and one of them returns `Content(HttpStatusCode.InternalServerError, ex.Message)`. HRMSController has its own `Log l = new Log();` field and uses it the same way. Nothing is broken. The problem is only that the name tells a reader nothing, and in some fonts it looks like a digit.

I am renaming the field to `log`. It matches the type name `Log` in lower case, which is the usual C# convention for a single instance. C# is case-sensitive, so `log` the field and `Log` the type do not conflict. I considered `_log` or `logger`. Neither fits better with the existing public fields, which use plain camelCase names such as `cmdData`, `conn` and `dataAdapter`. I also considered making the field readonly or static, or injecting a logger. Each of those changes lifetime or construction, which is more than a rename should do, so I am leaving them out.

The main risk comes from MaxController being declared `partial`. The field is private, but it is shared by every part of the class. Any other file that contributes to MaxController and still says `l.` will stop compiling as soon as the declaration changes. Two of the other files I am touching reference `l` without declaring it. They are probably further parts of MaxController, or classes that reach the field some other way, and I need to confirm which before assuming. Either way, every reference has to change together. Those files include `l.LogAudit` calls inside `if (AuditEnabled == 1)` guards, and a `Posttransaction` error path. HRMSController is independent, so its declaration and uses change as a pair.

One edge case needs a check. A method that declares its own local or parameter named `log` would shadow the new field. Inside that method, a `log.CreateLog` call would then silently resolve to the local instead of the controller's logger. It might also fail to compile if the types differ. I will search the affected classes for any existing `log` identifier before renaming. Comments and string literals are another place to look. The method names embedded in the log text, such as "Method: Posttransaction", are data and stay untouched.

Everything else stays byte-for-byte the same: the message formats, the `"\nMethod: "` separators, the use of `ControllerContext.RouteData.Values["action"]`, the HTTP status codes and the response bodies. One catch block in MaxController is indented with tabs rather than spaces. I am changing only the identifier on those lines and leaving the whitespace as it is, so the change stays a pure rename.

Verification is mostly a clean build of the whole project. A missed `l.` in any part of the partial class, or in a class that reaches the field, shows up there as a compile error. If there are controller tests, one should force an exception in a MaxController action. It should then assert that the response is still InternalServerError with the "An error occurred while processing the request." description, and that the logger still receives a message that starts with the controller name and the action.